The match-stats panel code is hard to read because of terse or misleading names. The left-hand team index is called `kit`, although it has nothing to do with kit colours. The row helper is `ew`, the blank-count formatter is `Z`, the pitch mapping type is `PM`, the style helper is `T`, and one lowercase `tmName3` breaks the PascalCase convention. Names should say what things are, consistently across the viewer's partial class, with no change in behaviour. Separately, the MVP star name and the three-man-moment minute should stop using the gold highlight and use the sky colour instead.

Right now `StatsMatch` and the shot map take `LeftSide` into a local called `kit` and derive the opponent as `1 - kit`. `LeftSide` returns whichever stats side sits on the left half, so the value is a screen side and not a kit. The name misleads anyone reading the bar colouring or the shot filters, where `shotFilter == 1` keeps `s.side == kit` and `shotFilter == 2` keeps `1 - kit`. I'll rename it to `left` everywhere it appears, including the comment that explains the opponent index. The logic stays exactly as it is.

Other names have the same problem. The local function `ew` adds one stat row from a key and a format string, so `AddStat` describes it. The static `Z` turns a count into text and leaves it blank when the count is zero or negative; its doc comment already says so, and `CountOrBlank` says it at the call site. `PM` is the pitch-to-screen mapping with `r`, `rot`, `xa` and `xb`, so it becomes `PitchMap`. `T` builds a GUIStyle from size, colour, weight and anchor, so it becomes `TextStyle`. `tmName3` only looks up the victim's name, so it becomes `VictimName`.

`ViewerApp` is a partial class spread over several files, so some of these renames reach beyond this one. `PitchMap` also has to change in the `DrawPitch` signature. `TextStyle` replaces `T` in the timeline tooltip and camera pill, in the recent-code chips, and in the highlights title. I'm also tidying a few siblings in those files in the same spirit. `Rect0` becomes `FillRect`. The scrollbar's `knock` becomes `knob`. The gradient's `dim` becomes `orange`, which stops it reading like the `Dim` colour. The timeline button is really help, so its rect becomes `bHelp`, and the one-use `redG` goes. In the highlight card, `kc` and `tk` are computed but never read, so they can go too.

I'm doing plain renames and not adding forwarding aliases for the old names. Aliases would keep the cryptic names alive and give two ways to call each thing. Because everything sits inside one class, the compiler will flag any call site I miss, so a hard rename is low risk. I still need to search for `Z(`, `T(` and `PM` in the files not open here, for example wherever else a pitch is drawn. I also need to confirm that no member is already called `AddStat`, `CountOrBlank` or `VictimName`, so the new local function doesn't shadow anything confusingly.

The one visible change is colour. The MVP name in the player table and the minute label on each three-man row now use `Sky` instead of `Gold`. Afterwards I should check whether `Gold` is still used anywhere. If it isn't, it is probably dead and can be removed in a follow-up, though that's not needed here. I also need `Sky` to exist as a colour on the class with the intended value.

Nothing else should move. `CountOrBlank` keeps the `v > 0` test. The 2% and 98% cut-offs for the bar segments, the 8 px minimum and the 2 px trims stay as they are. So do the shot ordering by xG and the pitch aspect maths. A check should pin this down: the match stats table, the per-player table and the shot map should render exactly as before for both filter values and with either team on the left. The MVP row and the three-man minutes are the only places where the pixels differ.